FindFrame in the SAP node class is hard to read because its parameter and locals have opaque names (zz, linz, z). The node-to-frame lookup should read clearly, so that a maintainer can tell that it takes a node id and returns the first non-tendon frame that contains it. Its behaviour must stay exactly the same.

FindFrame walks mFrameIds and looks each id up in Model.mData.mFrames. It skips null entries and SAPTendon instances, and returns the first frame whose hasNode accepts the argument, or null if none does. The logic is fine. The problem is naming: the parameter zz is really a node id, linz is a frame id, and z is a frame. Even the comment repeats "zz", so it does not say what the argument is. I'll rename them to nodeID, frameId and frame and update the comment to match.

This is a pure rename inside one method. The signature's type and the return value are unchanged, and callers pass arguments positionally, so they probably need no edits. Still, I should check that no caller uses a named argument "zz". The iteration order, the null and tendon skips, and the first-match return all stay as they are. No new test is needed. Any existing coverage of FindFrame returning the first non-tendon frame, or null, should still pass.